In the entry card view model, two of the command can-execute observables pass a selector lambda that just returns its own input, `currentCo => currentCo` and `brivavikEntry => brivavikEntry`. This is noise that makes readers look for logic that isn't there. I want them simplified without changing when the Disconnect and See-more commands are enabled.

Today `CanExecuteDisconnect` and `CanExecuteSeeMore` call `WhenAnyValue` with a property expression plus an identity selector. The single-expression overload of ReactiveUI's `WhenAnyValue` already yields the property's value. For a bool property that means an `IObservable<bool>` carrying the same values. So the selector adds nothing, and I can drop it from both.

I am not changing `CanExecuteConnect` or `CanExecuteModifyOrDelete`. Their selectors negate the value, so they do real work. I will also not rewrite those two in a different style, because keeping the four declarations parallel is easier to read.

The behaviour should not change. Disconnect is still enabled exactly when `IsCurrentEntryConnected` is true, and See-more exactly when `IsBrivavikConnection` is true. Both observables still emit the current value when subscribed.

A test should pin this down. It should toggle `IsCurrentEntryConnected` and `IsBrivavikConnection` and assert that the matching commands' `CanExecute` follows each flag.